Atmospheric scattering can clip the ray march wrongly when the view ray misses the planet core entirely or only grazes it. The march should stop at the ground only when the ray really hits the ground. Otherwise the sky or atmosphere can render truncated or glitched along some view directions.

Right now FindLineCircleIntersections is called against the planet core, and both coreHit1 and coreHit2 are tested with PointBetweenPoints regardless of whether the line hit the circle. When it misses or touches tangentially, those out values probably hold placeholder data, maybe zeros or a sentinel. Zero would be the planet centre, and that can easily lie between start_pos and farPoint. If it does, farPoint gets pulled somewhere meaningless. The function already returns an intersection count, and the code just throws it away.

I'll capture that return as numCoreHits and guard each check. coreHit1 is only considered when there is at least one hit, and coreHit2 only when there are exactly two. That is cheaper and clearer than validating the out values some other way. The tangent case, with one hit, still clips at coreHit1. A test should cover a ray that misses the core, one that is tangent, and one that crosses it, and check that farPoint only changes when a real hit lies on the segment.